Several identifiers across the game scripts are misspelled: ResultViewer's initialization flag, the GameServices method for setting replay metadata, and CharacterOutfit's outfit-randomizing method. The names should be spelled correctly so the code is easier to read, search and maintain.

In ResultViewer the private flag that guards Init is spelled isInitilaized. Start checks it before calling Init, and Init checks it again before filling labels[currentLabelIndex] with the statistics text, then sets it to true. The misspelling does not change behaviour, but it makes the name hard to search for. Because the field is private, I can rename it to isInitialized inside the class without touching any other file, as long as every read and write is updated.

The same cleanup covers public methods, and those cross files. I rename SEtReplayMetadata to SetReplayMetadata in GameServices and update the call in Hud. I rename RandmoizeOutfit to RandomizeOutfit in CharacterOutfit and update the call in GameManager. Some callers may be hard to find by a simple search, such as string-based invocations or inspector-wired events, so I still need to check those. A compile is the main test, plus a quick check that the result screen still shows the statistics text once.